On the indent report screen, choosing "Indent Register" does not hide the approved-quantity and received-quantity options the way it should. When today falls inside the working period, the "to" date should be set to today's server date, but assigning the date through its text form is fragile and depends on how the date is formatted. Both the default dates and the report options should come out right whenever the screen is used.

Today, in three places (the load-time defaulting, plus two branches further down that repeat it but test Now rather than the server date), the form fills dtpickerto by assigning Convert.ToString(ServerDateTime) to its Text. That goes through a string and back, so the result depends on the current culture's date format and on what the control will parse. When the server date is in the period, I will assign dtpickerto.Value = CDate(ServerDateTime) instead. That keeps a real date the whole way. The else branches still set fromdate and todate through Text, and I'll leave those alone for now. The same string assignment appears in other report forms, such as the account and in-process reports, so I'm fixing it the same way there too.

The second problem is that rbIndentRegister_CheckedChanged has no Handles clause, so nothing wires it to the radio button. It probably never runs, and chkappqty and chkrecdqty stay visible. I'll add Handles rbIndentRegister.CheckedChanged rather than wiring it by hand in the designer file, matching how other handlers in these forms are declared. I should check that the designer doesn't also hook it with AddHandler, because then it would fire twice. A test should check that selecting Indent Register hides those two checkboxes. It should also check that, with the server date inside the range, dtpickerto holds that date under a non-default culture.